Several test cases in the device-notification tests and the shared test suites assert behaviour that the code is not meant to guarantee. Examples are the power-low notifications mapping to NoBattery, the native measurement-state mapping, and the scan-resolution cast matching the native enum by name. Trim these suites so that each remaining case pins down the intended contract and nothing that the code is free to change.

The notification theory feeds native names through a parser and expects a NotificationCode with Error severity. Two of its rows claim that "PowerLow" and "MeasurementFailedPowerLow" become NoBattery. There is also MeasurementState_MapsTheNativeState, which builds an Rtc360_MeasurementState from a concatenated name and checks MeasurementStateChangedEventArgs. And ScanResolution_CastsToTheSameNativeResolution checks that ScanResolutionType cast to Rtc360_ScanResolution yields the matching native name. These tie the tests to how the native enums are laid out and named, and to a battery mapping that probably isn't settled. I am not changing production mapping to make them hold. I am dropping the rows and tests that assert behaviour outside the intended contract.

The same goes for the other suites. I drop the ScanningState.Error row of IsScanning and the result-selector overload check of GroupWhile. I drop StoringAgainReplacesTheUser in the user-context tests, and the Timeout row of the fallback test. In each case the remaining rows still cover the core behaviour. The notification theory keeps NotEnoughSpaceInDisk → NotEnoughDiskSpace, OperationCompleted → ScanFinished and TiltChanged → Other, all at Error severity. The connect-policy retry tests further down are left as they are. I still need to check that nothing else relies on the removed helpers or usings.